A few spots in the drawing view code do redundant work. The open-file handler copies the dialog into a second variable. The radio-button enumeration filters and casts again after OfType has already done both. The button lookup stores its result in a temporary just to return it. The noise makes the code harder to read and review. It should be simplified with no change in behaviour.

The open handler builds an OpenFileDialog, then assigns it to a second local called dialog and uses that for ShowDialog and FileName. The alias adds nothing, so I'll use dlg directly. ButtonsEnumerable calls OfType<RadioButton>() on ButtonsStackPanel.Children, then chains Where(e => e is RadioButton) and Select(e => (RadioButton) e). The existing comment already says these leave the sequence unchanged, because OfType filters and casts in one step. Dropping them and the comment gives the same lazy IEnumerable<RadioButton>, in the same order. getButtonForBehavior can return the FirstOrDefault expression directly instead of going through btn.

I'm keeping the Where(...).FirstOrDefault() form and the reference comparison on Tag, so lookup semantics stay exactly as they are. The null result when nothing matches is also unchanged. Callers that expect null still work. A check should confirm that ButtonsEnumerable yields the same radio buttons in the same order as before. It should also confirm that getButtonForBehavior still finds a button by its Tag and returns null when no button matches.